Damage events decoded from Aion 2 traffic name skills only by their numeric id. A guard stance hit, for example, shows up as "11020000" rather than a readable skill name, so meters and logs are hard to read. Class names also come from a small hard-coded sample table in the entity directory, while the group-room decoder reaches into that directory just to resolve class codes. I want skill ids and class codes both resolved through one shared source of game names. Skill names should read like real names, and class lookups should behave the same wherever a class code appears.

Right now the combat decoder's SkillName returns null for skill 0 (auto-attacks) and otherwise just calls ToString on the id, so every named skill surfaces as digits. Class names live in the entity directory: a private ClassNames array that its own comment calls only a "sample of the game's table". An internal static ClassName indexes it by classCode / 4 and returns null when that index falls past the end of the array. The group-room reader in the combat decoder calls Aion2EntityDirectory.ClassName, so a name lookup sits inside a type whose job is tracking entities.

I want one name catalog, Aion2SkillNames, that owns both mappings. It offers NameOf(skillId, table), with Load() supplying the table, and ClassFromCode(code). I could grow the directory's array instead and add a parallel skill table there. That would leave two sources of game names, and the decoder would still depend on the directory for naming. Moving class resolution next to skill resolution makes both come from the same data. So I delete ClassNames and ClassName from the directory and point its three call sites at ClassFromCode: the local character, LearnPlayer, and the profile path that builds classId * 4 + faction. FactionNames and FactionName stay as they are, since they are unaffected.

Edge cases. Skill 0 must still map to null so auto-attacks keep their current meaning. An unknown skill id needs a sensible fallback, probably the id as text, but I still need to check what NameOf does there. ClassFromCode must keep returning null for codes outside its table, because the group reader substitutes "" with ?? and the directory passes the null through. I also need to confirm that Load() is cheap to call on every damage event with a nonzero skill id, probably by caching, since SkillName now calls it each time the id is not 0.

The decoding test should pin the new behaviour. The damage event for skill 11020000 should carry "Sample Guard Stance" as its name. Skill 0 should still yield null.